Saving one transaction entry for a bank account overwrites every entry belonging to that account, because the update matches on the account ID alone. Only the specific entry being edited should change, so that editing one transaction does not corrupt the account's other records.

Right now the edit method builds its update with the condition "BAM_ID = <<BAM_ID" and binds only BAM_ID as a decimal. BAM_ID identifies the bank account, not the individual detail row. Every row under that account therefore receives the same field values, including BAD_BANKCONFIRMATION and the other BAD_ fields set above. The rows differ by BAD_TRANID, which is probably the other part of the key, so the update has to narrow on it as well.

I am extending the condition to "BAM_ID = <<BAM_ID AND BAD_TRANID = <<BAD_TRANID". I also bind BAD_TRANID as a decimal under the same marker name, following the pattern BAM_ID already uses. Dropping BAM_ID and filtering on BAD_TRANID alone is tempting, but I'm not certain transaction IDs are unique across accounts, so I keep both. I also need to confirm that BAD_TRANID is populated before edit runs. If it is zero or stale, the update silently touches nothing. A test should set up two entries on one account, edit one of them, and check that the other keeps its values.